The end-to-end tests for the social features and for game sharing cover too little. The friends test does not check what appears when a search finds nobody. It does not check the "You are following N players" summary, a followed player's profile (results and achievements), the Facebook invite button, or the notification badge on the home screen. No test covers sharing a lost game to Facebook when the device has no Facebook account configured. Add this coverage so the community and share screens cannot quietly break.

The friends test already registers two players and has alice search for bob. Alice follows him through the pager, then logs out. Bob logs in and checks the followers and community-notification buttons, then reads the "is following you" notification. After the empty search it only asserts that no `#tv_friendItem_title` exists. That passes just as well if the screen is blank or the app crashed into an empty view. The new `tv_friendsSearch_noResults` resource id suggests the search view now has a dedicated no-results text view. So I want to assert that it is present, with its exact rendering and trailing newline, so the check cannot match some longer line by accident.

After following bob, the third pager page should also show the "You are following 1 players" summary. I'd rather check that string as it stands than fix its grammar in the test. From there I open bob's entry in `following_list` and expect his record, "0 wins, 0 draws, 0 losses". I also tap the medals wrapper and wait for "0 achievements unlocked". I use `WaitFor` there because the achievements screen probably loads asynchronously, and a bare `Screen()` straight after the tap could race it. Two `Back()` calls return to the pager. Page 0 is where the Facebook invite button lives.

For the invite I don't assert on UI. I read `AppInviteDialog.Shown.Count` before and after the tap and expect it to grow by one. That counter is probably process-wide and shared by every test in the run, so an absolute value would be fragile. The relative check is what I want. It is worth a look at how `Shown` is populated, to be sure one tap records exactly one entry.

On bob's side, the new `btn_homeView_notifications` id means the home screen carries a notification badge too. I check that it reads "1" on `app.Home()`. Then I navigate back to the community screen through the high-scores button before the existing notification tap. Going home moved us away from the screen that the following lines expect.

The new test is a separate flow. It registers a uniquely named player (a GUID suffix avoids clashes between runs) and starts a play-me game by age. The age step may or may not show an alert, so I dismiss it only if one appears rather than assuming either. The test loses via the fake lose button, clears the result screens, and opens share-to-Facebook. With no Facebook account configured, the app should say "There are no configured Facebook accounts". After OK, sign-in should complete with the device's local account. I pin that by expecting `txtChooseEmail` to show `Environment.UserName`. The post then goes through `Xamarin.Social.Service.Shared`. I assert on four things: the service is "Facebook", the text is the one I typed, there is exactly one image, and the account username matches the local user. That ties the post to the app's own share, not just to some entry in the list. I lock on `Shared` while reading, because the posting probably happens on another thread.

Besides the tests, the resource ids above need to exist. The events test's new "Until …" assertion on `tv_eventItem_ongoing` lives in its own file. I still need to confirm that the stubs behind `Shown` and `Shared` record what these assertions read.